A script's function call into the game can take a whole battle or view down. Suppose a game method a script calls throws an ordinary exception, for example on a bad argument. The exception escapes the script call instead of being logged, because only interpreter errors are caught today.

If the budget is already spent when the call starts, it faults before cleanup is armed. Each script also builds its own environment by hand instead of getting the host's standard one.

Failures should be logged, the call should answer nil, and the script should stay usable.

Today LuaScript.Call enters the budget scope with Lua.Budget.Enter before the try block. It catches only InterpreterException, logs it, and answers Nil. Budget.Enter can fault when it joins a run of an enclosing Contain that is already spent. In that case the exception leaves Call with the scope open, and the finally that should close it never runs.

A CLR exception from a game method on BattleLua or AbilityLua is also not an InterpreterException when it reaches Call. It propagates up into view code that calls every frame, or into the ability's cast logic. I move Enter inside the try, so its fault is caught and the finally still balances the scope. I also add a general Exception catch that logs the plain message and answers Nil, like the interpreter case. The doc comment on Call should say that such failures count too.

The constructor builds the environment table itself: a Table whose metatable's __index is the globals. Now that the host resolves modules and owns the sandbox, I use lua.NewEnvironment() instead, so scripts and required modules share one environment shape. That host method has to exist with the same __index-to-globals behaviour, which still needs a check.

LuaAbility.Run keeps its own catch as a backstop, for failures in Contain or argument setup.

A test should call a function that invokes a game method which throws. It should check that Call returns Nil, that an error line naming the script and function is logged, and that a later Call still works. A second test should call under a Contain whose budget is spent and check that the budget's scope stays balanced afterwards.